When LED text drawn into a Bitmap overflows its area and black-background/white-text mode is on, the overflow redraw erases a strip in white. That leaves a white band across the black LED display. The erase should use the active background colour so the redrawn text blends in.

When the text runs past the area (outrange) and the target is a System.Drawing.Bitmap, the code erases one character height of the drawn text. It does this with a SolidBrush of Color.White over rectClr, then redraws the text left-aligned so the start of the string shows. White was correct while the background was always white. The clearing routine elsewhere now fills with 0x00 instead of 0xFF when LEDFont.BlackBackgroundWhiteText is set. So this hard-coded white erase now cuts a white strip into a black display.

The simplest consistent fix is to choose the brush from the same flag, Color.Black or Color.White, so this erase matches what Clear writes. The comment should also say "background colour" rather than white. BitmapData targets are not affected, since they keep the right-aligned, cut result. A test should set the flag, draw an overflowing string into a Bitmap, and check that the cleared strip holds no white pixels outside the ink. Because the flag is static, that test must reset it afterwards.